Many spawn sites across the menu and multiplayer scroll code still cast the result of Instantiate with "as GameObject", even though the prefab fields already produce a GameObject. The redundant casts add noise and hide type mismatches. Clean them up everywhere without changing behaviour.

In MainMenuControl, both the branch that creates a new room entry and the branch that adds the create-button pass mpRoomPrefab to Instantiate with Vector3.zero and Utility.oneEighty, then apply "as GameObject" to the result. If mpRoomPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" would quietly give null on a mismatch, which then only shows up as a NullReferenceException on go.transform. Dropping the cast lets the compiler enforce the type, and the parenting and localPosition reset that follow stay the same.

This only holds if mpRoomPrefab is typed as GameObject. If it is an Object, the compile will fail and I will need a look at the field. The same cleanup is needed at the divider, tribune, level-button and oil-field spawns in MPScrollHolder and the other MainMenuControl parts. No new test is needed beyond a clean compile and the room list still filling as before.